The Access settings worker always reads and writes the Office 2013 (15.0) registry keys. On a machine that has only Access 2016, the VBA warnings and "Show Hidden Objects" settings it backs up, overrides for the test and then restores go to keys Access never reads. The test environment is therefore not set up as intended. The worker should target whichever Access version is actually installed, and 2013 machines should behave exactly as they do today.

Today BackupSettingsInner, RemoveSettingsInner and RestoreSettingsInner all go through Access2013RegistryValue. It is probably tied to the 15.0 path under Software\Microsoft\Office. I could add a separate 2016 value class and branch inside every method of the worker, but that triples the version check. I prefer one registry value class whose settings and security key paths choose "15.0" or "16.0" from a shared flag that defaults to 2013. The worker then only swaps the type name, and its logic, including the fixed values 1 and False written during the test, stays as it is.

There are edge cases to handle. Shared members exist once per constructed generic type, so the Integer and Boolean closures each hold their own flag, and whatever detects an Access-2016-only install must set both. Instances are cached by normalized name only, and the key is captured when an instance is first created. The flag must therefore be set before any value is first touched, or later access keeps the old path. Call sites that still use Access2013RegistryValue need a look. A test should check that with the flag left at its default, backup, remove and restore touch the 15.0 Security and Settings keys. With the flag cleared on both closures before first use, the same calls should hit the 16.0 keys.